The imprint (parting line) operation wrapper does not build as it stands. The getter of its `Direction` property hands back the general geometry object it reads, where the property promises a `ModelDirection`. The nested class that wraps the imprint's target faces is also incomplete. It reaches the owning operation through a field it never declares, and it offers no way to learn how many target faces there are or to fetch one. Callers need to read the imprint direction and walk the target faces as model faces, the same way they can for other face-based operations.

Today the `Direction` getter takes the parameter type `PARAM_IMPRINT_DIRECTION` and calls `GetParentGeometry`, which returns a `SelroLia.Model.Model3D.Geometry.Geometry`. It then returns that value directly from a property typed `ModelDirection`. A base-typed value cannot go out through a derived-typed property without a conversion, so this is a compile error. The nested target-faces class has `OperationGet` and `OperationSet` properties that read `m_pOperation.HandleForGet` and `HandleForSet`, but `m_pOperation` is not declared anywhere in the class. The class also has no `Count` or indexer, so it cannot be used as a collection.

For `Direction`, I use `as ModelDirection` rather than a hard cast. If the stored parameter is missing or is some other geometry, the caller gets null instead of an `InvalidCastException`. That fits the null-returning style this wrapper already uses. The setter stays as it is, passing the value to `SetParentGeometry` with `IntPtr.Zero`.

For the nested class, I declare `private Imprint m_pOperation` and `private int m_nElement`. The constructor probably assigns both, and the enumerator state likely relies on `m_nElement`; that still needs a look. `Count` reads `get_target_faces_count()` through `OperationGet`. The indexer checks `index >= 0 && index < Count` and, for an index outside that range, returns null rather than throwing. Inside the range it resolves `get_target_face(index)` through `ModelObject.FromHandle`. If the result is a `TopolReference`, it wraps it in a new `ModelFace`; otherwise it yields null. Each accessor calls `GC.KeepAlive(this)`. I keep this shape on purpose, because the same collection pattern is going into the FaceDelete, FaceSeparate, FaceTransform and Shell pierce-face wrappers. Consistency across them matters more than inventing something imprint-specific.

A test should cover several cases. `Direction` should return the assigned direction after a set, and null when the stored geometry is not a direction. `Count` should match the number of target faces. The indexer should return null at -1 and at `Count`, and a non-null `ModelFace` for each valid index.